Two things are broken in the promotions screen. Deleting a promotion leaves its rows in Condiciones behind, because that delete gets a malformed filter. Also, the tariff form (frmAltaTarifa) opens without the connection, disk, processor, size handler and language that the main form already holds. Deletes should clean up fully, and the tariff form should work with the same context.

The delete handler calls connBD.Delete_BD_Local three times with the same id taken from the "identificador" cell. Descuentos and Publicacion_Ventas get a bare condition, "idDescuento = …". Condiciones gets "where idDescuento = …" instead. Delete_BD_Local probably adds WHERE itself, which would explain why the other two calls work, so this one ends up with a doubled keyword and its rows are never removed. The simplest fix is to pass the bare condition here too, matching the two calls that already work. Changing the helper instead would touch every caller.

For the second problem, frmAltaTarifa now reads its context from the shared fields of FrmAppWeb. I want the main form to fill those fields through Recibir once, during load, right after AplicarIdioma, passing conBD, miDisco, miProcesador, miTamaño and miIdiomaPorDefecto. That keeps the tariff form's signature unchanged. A test should check two things: deleting a promotion empties its rows in Condiciones, and frmAltaTarifa sees the same connection once frmPrincipal has loaded.